The method-type extension returns the type a method was looked up through rather than the type that declares it. For an inherited method such as Stream's Dispose fetched through MemoryStream, it reports the subclass. Diagnostics should name the declaring type, as the existing comment already intends.

Right now GetMethodType checks ReflectedType first and returns its FullName. It falls back to DeclaringType only when ReflectedType is null. ReflectedType is the type the MethodBase was obtained through. So typeof(MemoryStream).GetMethod("Dispose", Type.EmptyTypes) yields "System.IO.MemoryStream" even though System.IO.Stream declares that method. The comment above the branch says we specifically want the declaring type for inherited methods, so the code contradicts its own intent. I'll swap the priority: check DeclaringType first and fall back to ReflectedType. I'll keep the existing fallback structure rather than dropping it, and update the inline comments to match.

Edge cases stay as they were. If both types are null, as with global module methods, the else branch still dereferences a null and throws NullReferenceException. A null method also throws, unlike GetMethodName. A test should pin the MemoryStream Dispose case to "System.IO.Stream" and still confirm that a method declared directly on the test class reports that class. That test file will need a using for System.IO.